A surveyed point in the document has no record of which fieldbook observation it came from. We need each point to remember its fieldbook, station and observation, with zero meaning "none". Callers also need a simple way to ask whether a point comes from a fieldbook at all.

CubePuntoTopo holds coordinates, the sqmE/sqmN/sqmZ errors, a layer and a label, but nothing ties a point back to the fieldbook observation that produced it. The fieldbook page form edits or deletes observation Ipnt of station Istaz, which are 1-based. Code that uses it probably needs to go from a point to its observation, or ask whether a point has one. I'll add three Short fields next to the accuracy fields: idLibretto, idStaz and idPoint. Short matches the other Short-typed data in the class and is enough for these indices. Zero means "no link", and that is the default for new points. A separate Boolean flag could fall out of step with the ids, so I won't add one.

The check, checkFieldbookLinks, returns True when idLibretto > 0. I test only the fieldbook id, because station and point mean nothing without it. It still needs a look whether point copy, save/load and dispose should carry or clear these fields. A test should show that a new point returns False and that a point with idLibretto set returns True.